In RayEmitter, the local variable that holds the raycast mask is named `layer`, which suggests a single layer index rather than a bitmask of layers. That misleads anyone reading or editing the hit test. The name should say it is a mask, with behaviour unchanged.

The emitter builds a ray from `transform.position` along `transform.forward + currentSpread`. It then fills a local `int layer` and passes it to `Physics.Raycast` with a distance of 100. For enemies the value is `1 << 0 | 1 << 19`, and for the player it is `1 << 0 | 1 << 17`. Those values are bitmasks combining two layers, not a layer number. The name `layer` invites the mistake of assigning a plain index such as 17, which would quietly test the wrong layers.

Renaming the local to `layerMask` matches what `Physics.Raycast` expects and what the comment already says about testing two layers. I am only renaming, so the shift values, the branch on `isEnemy`, the distance and the `isHit` assignment stay exactly as they are. The variable is local, so nothing outside this method depends on its name. There is no new logic worth a test. At most, a check can confirm that enemy and player rays still hit the same layers as before.